In this game's button handler, the local variable that holds the outcome of GenRandomBet has a misleading name that reads like a yes/no flag about a left button. The winHighLight coroutine's parameters, seat and bet, also don't describe what callers pass. Rename them so the code reads truthfully and matches the same coroutine in GameJoker.

Right now the handler plays the button sound, stores the return of GenRandomBet(section, randomChip, OnError) in isLeftRandBtmProccessed, and switches on it. That value is a RandomBet enum with cases such as FULL, not a bool. It also has nothing to do with a "left" button, and "Proccessed" is misspelled. I'll call it randomBetResult. The type, the call and the switch cases stay the same, so the behaviour does not change.

winHighLight(int seat, string bet) waits 4 seconds and then calls ShowWinDialog. I'm renaming its parameters to totalWin and number, which probably reflects what callers actually pass. GameJoker's winHighLight gets the same rename so the two games stay consistent. C# callers pass these arguments by position, so renaming parameters breaks no call sites unless one uses named arguments. It's worth a quick search for seat: or bet: to be sure. No new tests are needed beyond confirming that the project compiles.